When the image style of components is changed from the combo, the change log's "imagestyle" old value should be written the same way as the rest of the viewer writes image styles. Today each component converts its own style, so the logged value can drift from the shared form.

In zxiZ, recording the previous image style happens on two paths. One is inside the loop over changeable items, where oZCJson3 gets "imagestyle" each pass. The other is under flag, where oZCJson2 gets it. Both take the value from comp.Xfcbq() and turn it into text with comp.getImageStyleString. That ties the logged text to the component's own method. Whoever reads the log back probably expects the form produced by the shared converter, zSmZ.changeImageStyleToString. I'll call that static converter on both paths instead of keeping a per-component conversion. That way one mapping from style value to text serves everything, and the component's method can probably go or stay unused. Other callers of getImageStyleString still need a look.

Nothing else in the method moves. Items whose combo text matches no known display string keep their style as they do now. Logging still depends on the main frame reporting a user action. A test should set each image style on one and on several components. It should check that the "imagestyle" attribute on both JSON objects equals the shared converter's string for the old value.